The rules tests for combat, ballistics and death protection have grown into a spread of near-duplicate cases. They repeat the same rule for several items or tiers. Some of them hard-code numbers, such as how many shots each weapon needs to down a 4 kg Redfish. Those numbers have to be rewritten whenever weapon or shop balance is tuned. I want this file cut back to one clear check per rule: bullet drop and slowdown over range, and the share of the pocket lost at each protection tier. Routine balance changes should stop churning the suite, and it should stay quick to read.

Right now `CombatTests` has four groups of tests. The first is a theory that derives the shots-to-kill for items 600 to 604 from `FishCombat.MaxHp(5, 4000)`, `Weapons.TryGet`, `Shop.Exists`, damage and pellets. The second is a ballistics theory run over items 600, 602 and 603. The third is the death-loss theory, which includes a tiny-pocket case where premium protection on 3 coins loses 0. The fourth is a fact that checks `Store.TierOf` and `Store.DoubloonsIn` across the protection products and the first pack. The shot-count theory is the brittle one. Each expected count is a balance outcome, not a rule, so any damage tweak breaks it. It probably also fails if an item leaves the shop. The ballistics theory does the same monotonic check three times, and that adds little.

My plan is to drop the shot-count theory entirely. I'll turn the ballistics theory into a single fact on `Ballistics.For(603)` that keeps the same loop over 10, 50 and 100 metres. In the death-loss theory I'll keep the None, Basic and Premium rows on 1000 coins and drop the 3-coin rounding row. The tier and doubloon fact goes as well. Once the Math.Ceiling and Math.Max uses are gone, the `using System` import is no longer needed. I'm accepting that the floor-to-zero behaviour on very small pockets stops being pinned here. The three proportional rows still show that each tier leaves the expected share.

Other rules test files are being thinned the same way. The economy test loses a variant row and one watch-link seed. The net error-message test loses the over-maximum roulette row. So nothing else should need to change to keep this file compiling. What the remaining tests must pin down is this: drop grows and speed falls as range increases for one round, and `Store.DeathLoss` returns 1000, 500 and 250 for the three tiers, each with a nonzero `DeathLossPercent`.